The game UI tests each slice the console transcript after the last run of a command in their own way. Some use a private helper and some write out the substring inline. This duplication makes the tests harder to read and keep in step. One shared way to get the output after a command is wanted, usable by every test class.

Right now this test takes everything from the last "> screen" in the transcript with an inline output.Substring(output.LastIndexOf(...)). Other test classes do the same thing inline or through their own private After(output, command) helper, which prefixes "> " to the command. Because the helper is copied per class, the tests drift apart and are wordy. I'd rather put one static After on GameRun, since every test already holds a GameRun and the transcript format belongs to it. Then each private copy and each inline slice becomes GameRun.After(output, command), here GameRun.After(output, "screen").

Semantics must stay the same. The helper matches the last occurrence of "> " plus the command, so passing "screen" here still lands on the final screen command, HeartDock. One difference: a helper copied from the private version still returns from LastIndexOf, which is -1 when nothing matches, so Substring would throw. The callers here always issue the command, so that's fine. The existing HeartDock regex assertion should keep passing unchanged, and that is the pin.